The chart-building code in GeneralLib carries a lot of leftover clutter. There are counters that are incremented but never read, temporaries that are used only once, casts on values that already have the target type, and an integer that is turned into a string and parsed back just to get a double. This makes the title, footer, label-size and point-width logic harder to read and review, and it hides which values actually matter. The wanted outcome is the same charts, titles, footers, label sizing and PointWidth strings as today, expressed in plainer code.

Several spots in the chart code do more work than they need to. The footer loop over optionTextFull keeps an iOption counter and increments it on every pass, but nothing reads it. Only the "key.value; " concatenation affects the output. When the chart title is drawn, LegentText[draw - 1] is copied into LegentTextTemp and passed straight to the Title constructor. In both the sorted-binding path and the plain path, a bool Flag is set to chartType != ChartTypes.ctText and then tested once on the next line.

The numeric spots need more care, because an edit there could change results. The label-room estimates compute dDataLabelSize as 15 or 30 times ((float)this.dataLabelFont.Size / 14). Font.Size on System.Drawing.Font is already a float, so the cast does nothing. The division stays floating-point because the literal 14 is promoted to float, and a 14-point font still gives exactly 15 or 30. The type of dDataLabelSize itself does not change, so whatever conversion happens on assignment happens just as before. I want to apply this to all four sites, the bar and column cases in both update paths, so they stay consistent with the comments that cross-reference them.

The automatic point width calls double.Parse(MsChart.Series.Count.ToString()) before dividing by Series.Count + 1. That round-trips an int through the current culture for no reason. A plain (double) cast gives the same value, still forces floating-point division, and removes any chance that parsing behaves oddly under an unusual culture. I am deliberately keeping the ToString() of the quotient and the Replace(',', '.') that follows it. The comment says the custom attribute needs a dot separator, and that fix-up is still needed because the formatting follows the current culture. Switching to invariant formatting would be a behaviour change, and this cleanup should not make one.

I considered going further, for example folding the two near-identical UpdateChart-style paths together, since the comments already note that one mirrors the other. That would be a real refactor with a much larger review surface. Here I only want local simplifications that plainly keep semantics. The same kind of tidy-up is happening in neighbouring files: a redundant cast on Range and a redundant ToString on Name, single-use exception strings, and duplicate assignments. Keeping this file to the same scope keeps the set coherent.

Edge cases are few. An empty or null optionTextFull still skips the loop through the existing guard. A chartType of ctText still skips DataBindXY. With one series the width is still 1/2, and with three it is still 3/4, matching the comment. draw - 1 indexing is unchanged, so any existing out-of-range behaviour stays as it is. Nothing else calls the removed locals, since they are all method-local.

A test should pin down the observable outputs. The footer for {A: Yes, B: No} should be "A.Yes; B.No; ". The title text should equal LegentText[draw - 1]. No points should be bound for ctText. dDataLabelSize should be 15 and 30 at a 14-point font and scale linearly at other sizes. The PointWidth attribute should read "0.5" and "0.75" for one and three series, including when the current culture uses a comma as the decimal separator.